The login manager no longer builds now that the game-data types live in the LorsaVex namespace. The check that compares an online account's last linked social-platform ID with the signed-in platform user fails to compile, so relinking detection on login stops working.

When an online account is present, the login manager reads the stored social-platform identifier from the account's profile scope with `GetString`. It then compares that value with `FSocialPlatform.ActiveSocialPlatform.User.Identifier` to decide whether to relink. `FAccountBase.GetString` takes its scope as an `int`, where -1 is the default. `LorsaVex.GameDatumScope.Profile` is probably an enum now, and C# will not implicitly convert an enum member to `int`, so the call no longer compiles.

I could add a `GetString` overload that takes `GameDatumScope`. But the existing signature relies on -1 as a sentinel, which probably has no enum member. A second overload would also widen the account API for one call site. Casting to `int` at the call keeps the single signature. This only holds if the enum's numeric value for `Profile` is what the account storage expects for that scope, which still needs a look. Other callers that pass the enum directly probably need the same cast. A test should confirm two things for an online account. A matching stored ID skips the relink branch. A missing or different ID read from the profile scope enters it.